Several item handlers in this file still pass event-variable labels as bare numeric casts such as (EventVarLabel)72 or (EventVarLabel)89, while nearby code already uses named labels like EventVarLabel.SickCause. It is hard to tell which variable each rewrite touches, so reviewing Bougo Pad, Heavy-Duty Boots, consume-message and item-use logic needs a lookup table, and a typo in a number would go unnoticed. I want every label in these handlers to be readable by name, with no change at all to which event variable is rewritten or to the values written.

Right now these handlers call HandlerCommon.RewriteEventVar with labels built by casting integers to EventVarLabel: 123 and 80 after a successful item use, 89 and 72 in the Bougo Pad style guards, 72 for Toxic Spikes and Sticky Web, 89 for the spikes and stone damage causes, 39 for the power rewrite, and 80 again after AddSick succeeds. Reads in the same file already use named members such as EventVarLabel.SickCause and EventVarLabel.RankeffectCause. That makes the writes the odd ones out, and it hides intent. A reader of the Sticky Web handler cannot tell from "72" that it sets the fail flag.

The cause is only readability. The logic is fine, but the magic numbers carry meaning that lives somewhere else. My fix is to swap each cast for the enum member with the same underlying value: 123 becomes NeedItemConsumeMessageDisplay, 80 becomes ItemuseFlag, 89 becomes GenFlag, 72 becomes FailFlag, and 39 becomes TurnCount. Before I rely on that, I need to open the EventVarLabel definition and confirm that each member really has the value I am replacing. If any name maps to a different number, the edit would quietly send a rewrite to another slot. That is the one way this rename could change behavior.

I also considered two alternatives. One is private constants in this handler class. The other is a short comment next to each number. Both would repeat a mapping the enum already owns and could drift from it. Using the enum members directly keeps one source of truth, and it matches the reads already in the file. I am leaving the conditions alone: the `if` around the Bougo Pad guard calls, the `break` after the first matching cause, and the `success` checks. Their semantics are not in question.

One name stands out. Label 39 resolves to TurnCount, but the handler writes an item's attack parameter into it as a power value, and the comment calls it a plain replacement. The name reads oddly for that purpose. It may be a shared slot reused by power events, but that needs a look at how the event consumer reads it. For this task I keep the slot exactly as it is, because the goal is no behavioral change, and I note the question so it can be looked at separately.

Nothing else should need to change. These are compile-time constant substitutions inside one file, and the calls to RewriteEventVar keep the same arguments at runtime. Other handler files may contain similar casts. That is worth a search later, but it is outside this request.

For tests, the most useful check pins the mapping itself: assert that (int)EventVarLabel.FailFlag is 72, GenFlag is 89, ItemuseFlag is 80, NeedItemConsumeMessageDisplay is 123, and TurnCount is 39. If someone reorders the enum later, that test fails loudly instead of the handlers silently misbehaving. Beyond that, existing behavior tests still apply: Toxic Spikes and Sticky Web should be blocked, and Bougo Pad should guard only when the rewrite is accepted. They should pass without any change.